The generated business-object types fill their dependency arrays at hard-coded positions 0, 1 and so on. These only match the per-element index constants through the author's care and a comment. The slots should be tied to the named element IDs, so the order can't quietly drift from the declared constants.

In the static constructor of updateRelationshipEstablishedResponseType, s_typeElements is filled with literal indices: 0 for the DataArea type and 1 for the InformationArea type. A comment warns that these must match the c_ IDs declared above. That is a convention kept only by hand. If someone reorders the constants or adds an element, the literals keep writing to the old slots. setDependencies and the later initialization that reads the array would then pair types with the wrong element IDs, and nothing would fail loudly. Indexing by c_updateRelationshipEstablishedResponseDataArea and c_updateRelationshipEstablishedResponseInformationArea makes the constants the single source of truth.

The same literal-index pattern repeats across the sibling generated types, such as the ones that store Message, SelectionType, ListRequestControlArea and CreateRefRequestDataArea. I want all of them to use their matching c_ constants, not just this one. The remaining types still need a look for any literals left behind. A test should check that each stored type sits at the index named by its constant, and that the constants fit within s_typeCount.